In the antivirus VSAPI notice code, local variables carry the generic name "text". That makes it hard to tell the notice body from the deleted-object placeholder name at a glance. Give them names that say what they hold, and leave behavior unchanged.

CreateNewContent builds the notice with CreateContent and keeps it in a local called text. If GetNewMimeType reports "text/plain", it returns that local as is. Otherwise it HTML-encodes the local and wraps it in HTML, BODY and PRE tags. The name "text" is confusing here because the method is branching on a "text/plain" MIME type and also writing HTML text around it. Calling the local content matches CreateContent and says it is the notice body.

The same vague local appears in the code that sets the deleted-object placeholder name, where the value goes into both FileName and DisplayName. I will rename that one placeholderName. That code must still compute the name from the original FileName before FileName is overwritten. This is only a rename, so the encoding, the ordering and the returned strings all stay the same. The existing tests for plain-text and HTML output, and for FileName and DisplayName matching, should pass without changes.